The overworld music behaviour has no automated coverage. The level theme should play at the saved music volume. It should cross-fade to the badger posse theme when the player walks into a music zone and back out again. It should fade to one of the two battle tracks when a battle starts and return to the level theme when the battle ends. A regression test should pin this whole cycle down so music changes can't silently break it.

The music system is made of MusicManager, with its levelMusic, badgerPosseTheme, battleMusic and battleMusic2 objects and an activeAudioSource, plus MusicTrigger zones. It is presumably driven by the saved "musicVolume" pref. Nothing in the overworld tests exercises it, so a broken fade or a stuck source would go unnoticed. I want one end-to-end test in OverworldTests, in the same style as the others. It sets musicVolume to 50 and loads "Level Two". It places the player at the origin and adds a Box carrying a MusicTrigger at (20,0,0). It starts badger at 0, because its initial volume in the scene probably isn't guaranteed. After two seconds I expect level at 0.5.

Then I teleport the player into the zone and back out. After four seconds each time, the two volumes should have fully swapped, and after entering, activeAudioSource should be the badger source. Four seconds is a guess at the fade length and probably needs checking against MusicManager's fade duration. Battle music picks one of two tracks, so the test asserts that the louder of the two is at 0.5 and that the active source is one of them, not a specific one. After BattleEnd, both battle tracks must reach 0 and level must be back at 0.5. The test ends by checking that Host.Errors is empty, as the other tests do.